The byte-or-sbyte workaround for dynamic BitConverter.GetBytes calls is duplicated. It sits as an internal helper on the memory bank class in the communication layer, and it is also copied inline in the data model and called through MemoryBankBase from another communication class. Newer frameworks make the plain call ambiguous, so all callers should share one public helper in the common binary utilities.

Today this class has an internal static GetBytes(dynamic) that widens a byte or sbyte to short. That matches the overload .NET Framework bound it to. Newer frameworks add GetBytes(Half), which makes the dynamic call ambiguous, and the widening avoids that. Two methods here call the helper before taking ByteCount bytes, reversing them for network byte order. Another communication class reaches it as MemoryBankBase.GetBytes, and the data model repeats the same ternary inline twice. The DataModel and the other communication code should not depend on a memory-bank class for a pure conversion. Binary already hosts ConvertValueTo, which produces these values, so the helper belongs next to it as a public static method.

I move the method there unchanged and delete it here. Both local calls become Binary.GetBytes, and so do the other callers. Behaviour must stay identical. A byte still yields a two-byte array, and other types keep their natural width. A test should pin these down: a byte and an sbyte each give two bytes, and an int or ushort gives its usual length. It should also check that network-order reversal of a two-byte 0x1234 still gives 12 34. I still need to search for any remaining references to the old internal method.